When saving succeeds and the user agrees to print the report, a failure while printing is not handled, so it propagates out of the save flow instead of telling the user. Separately, if an exception happens while checking a field during validation, it is silently ignored and the form can pass. Both cases should be reported as failures.

After the server accepts the records, the code asks via PromptAnoNieDialogAsync whether to print and then calls printReport(crhzReport) directly. Any exception from printing escapes that handler even though the data is already saved. I want to wrap just the print call and show a MessageDialogAsync error ("Tlač sa nepodarila.") so the user learns that only printing failed. I keep the wrap narrow rather than extending an outer handler, because an outer one would probably mix print failures with save failures. Catching Exception broadly is fine here since any print failure gets the same message.

In validation, each field check sits in a try with an empty catch, so a thrown exception (for example from calling ToString on a null sValue) leaves retValidate untouched and the field effectively passes. Setting retValidate to false in that catch makes such a field fail. I also have to correct the comment about the export-farm check, which currently says the exception is "swallowed", to say the field is marked failed. A test should confirm that a field which throws during validation now makes validation fail, and that a print failure shows the error dialog.